The three one-shot sound effect methods in SFXController are hard to read. The temporary object is called `soundManager` even though it is a throwaway holder for one clip, not a manager. The audio source variable is misspelled `audioSorce`, and the code uses a redundant `this.transform`. Please tidy up the naming in `CreateBallHitSfx`, `CreateCoinPickSfx` and `CreateBallPickSfx` so the code says what it does. Behaviour must not change: the same child objects, the same clips, no looping, and the same one-second lifetime.

Each of the three methods does the same thing. It creates a new GameObject, names it after the effect, and parents it to this controller's transform. It adds an AudioSource with the matching clip (`mBallHitSfx`, `mCoinPickSfx` or `mBallPickSfx`), turns looping off, plays it, and schedules the object for destruction after 1 second. The logic is fine. The names are the problem. `soundManager` suggests something long-lived that coordinates audio, yet it is a disposable holder for one clip. `audioSorce` is a typo that a reader has to stop and decode. `this.transform` is just noise inside a MonoBehaviour.

My plan is a pure rename in all three methods. The holder becomes `sfxObject`, `audioSorce` becomes `audioSource`, and `this.transform` becomes plain `transform`. The three bodies are near-duplicates, so folding them into one private helper that takes a name and a clip is an obvious option. I am holding that back. This request is only about readability of names, and keeping the bodies parallel makes the rename easy to check line by line. Extracting a helper can be a separate, deliberate step.

Nothing outside these methods should need to change. The names are method-local, and the public method names, the object names in the scene hierarchy and the serialized clip fields all stay the same. That means callers and inspector references are unaffected. There is no new behaviour to test. A quick check in play mode should confirm that each call still spawns a correctly named child under the controller, plays its clip once, and is gone about a second later.